When tickets are added, check-in and check-out dates come from the first ticket in the list. If that ticket has no reservation but a later one does, the dates are looked up for the wrong ticket and end up missing. The dates should come from a ticket that actually has a reservation.

The block runs only when at least one ticket in EklenecekBiletler has ReservationId greater than zero. Inside it, though, oBilet is taken with a plain FirstOrDefault(). When the list mixes tickets with and without reservations, and a non-reservation ticket comes first, oBilet.ReservationId is zero or less. GetReservationDetailByResId is then called with that id and probably returns nothing useful, so BeginDate and EndDate stay unset even though a real reservation exists.

The fix is to give FirstOrDefault the same predicate the guard already uses, r => r.ReservationId > 0. The guard ensures such a ticket exists, so oBilet cannot be null. The later HotelId match against the ticket's ProductId then uses this ticket's ProductId. I'm also updating the comment to say "first ticket that has one." A test should mix tickets so that one without a reservation comes first, and check that the dates come from the later ticket's reservation.